The DC label view in the Skia WPF head has fallen out of step with the rest of the project. Its code still pulls in namespaces from ColorCode, the Markdown renderer, LiveCharts and the XAML behaviors libraries, none of which this page uses. The page background is tied to FrameworkElement's background property instead of the one the UserControl actually draws. The ScrollViewer setup helper the page needs is missing. The page should compile cleanly and show the themed page background, following ApplicationPageBackgroundThemeBrush across theme changes.

Right now the view's initialization wraps LabelViewDC in two GenericApply calls. In the second one it stores the instance in _component_24 and calls ResourceResolverSingleton.Instance.ApplyResource with FrameworkElement.BackgroundProperty and the key "ApplicationPageBackgroundThemeBrush", with isThemeResourceExtension set to true. It then sets the base URI and calls CreationComplete. LabelViewDC is a UserControl, so its Background is the Control dependency property. Tying the theme resource to the FrameworkElement-level property probably means the brush lands on a property the control doesn't render from. On a theme switch it would be re-applied there too. I will point the resource at global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty, fully qualified like the other references in this file, and keep the key, the theme flag and the hot-reload flag as they are.

The ScrollViewer in this view needs a typed apply helper in the LorneNo.Skia.Wpf namespace: a delegate taking a ScrollViewer and an aggressively inlined extension method that invokes the handler and returns the same instance so it can sit in a builder chain. The generic GenericApply would also work. The rest of this file and the surrounding view code follow the per-view typed-helper pattern, though, so I would rather match it. I'll name the helper after the view and its hash suffix so it can't clash with helpers for other views in the same namespace.

The usings for ColorCode.UI, the CommunityToolkit Markdown controls and renderers, LiveChartsCore.SkiaSharpView.Uno.WinUI, and the Interactions Core and Media namespaces go. CommunityToolkit.WinUI, Microsoft.UI.Xaml.Resources and the LorneNo converters stay. Dropping these namespaces should also mean the page no longer depends on those packages being referenced. That still needs a check across the other views in the head.

This has to line up with the rest of the partial class. The akl helper needs its __that and lyp fields and the binding apply handlers. The x:Bind providers now pass their paths as string arrays. The base URI constants and name scope fields must exist for SetBaseUri to resolve __baseUri_LabelViewDC_9ddf85e90dd0cf1344b6c91290df99ab. A test should check three things: the page builds without the dropped namespaces, its Background resolves to ApplicationPageBackgroundThemeBrush and follows a light/dark switch, and the ScrollViewer helper runs its handler once and returns the instance it was given.